Undo and redo can fail when a history entry records only added strokes or only removed strokes, because the other side is stored as null. Each entry should always hold usable collections, empty when nothing was added or removed, so replay never trips over a missing collection.

Right now the history entry's constructor copies `addedStrokeCollection` and `removedStrokeCollection` only when they are non-null. The comment says either may be null, meaning nothing was added or removed. So `_addedStrokeCollection` or `_removedStrokeCollection` can be left null. Any code that iterates or counts them during undo or redo has to remember a null check, and it probably does not do so everywhere. A null-reference exception on a pure add or pure erase is the likely symptom.

I'd rather fix this at construction than add guards at every use site. When the argument is null, I substitute an empty `StrokeCollection`, so an empty collection stands for "nothing" in one consistent way. Copying still happens when a collection is supplied, so a caller that changes its collection later still cannot alter this entry. `_editingMode` and `_count` keep their current handling. Existing null checks elsewhere become harmless and can be tidied later. A test should build an entry with each argument null and confirm that undo and redo complete and leave the canvas strokes correct.